The instruction-URL selection in the Template namespace still checks the experiment type against a `WhichExpIsEnable` enum from the `game` namespace. That enum no longer matches how `SettingsManager` exposes the experiment type. The code needs to compile again and keep choosing the instruction URL when the experiment runs with instructions, in both language branches.

Right now the code branches on `SettingsManager.instance.OtherLanguageIndex==0`. In each branch it checks whether `SettingsManager.instance.ExpType` equals `WhichExpIsEnable.Instruction`, and if so it uses `arInstractionUrl` or `enInstractionUrl` when that string is non-empty. The setting has moved into `SettingsManager` as a nested `ExpirmentType` enum, and its instruction member is `WithInstructions`. The old comparison against the `game` enum is probably a type mismatch now, or points at a type that is gone. The least disruptive fix is to compare against `SettingsManager.ExpirmentType.WithInstructions` in both branches. The `using game;` directive then becomes unnecessary, assuming nothing else in this file depends on it, and that still needs checking.

I'm keeping the spelling `ExpirmentType` as it is, because that is the name the type carries. I'm not adding a local alias, since direct qualification is clearer. Other call sites of `WhichExpIsEnable` elsewhere probably need the same update. A test should confirm two things for both language indices: with `WithInstructions` set, the matching instruction URL is chosen when it is non-empty, and with any other type it is not.